When asked to decrypt text that is not a cyphertext (not hexadecimal, or an odd number of digits), the RC4 routine hands the text back unchanged and reports success. Callers cannot tell a failed decryption from a real value, so placeholder text flows on as if it were decrypted data. Such input should be reported as a failure and give "", the same way an empty key is handled.

Today Crypt_rc4_fn, when decrypting, tests uCrypt.Temp for an odd length or for any character outside 0-9/A-F/a-f. If either holds, it returns tText as it is, sets uLoc.Success True and jumps to Exit_function. The comment says this copies clsEncrypt.Encrypt_it_fn, which also takes such values as plain text. That is the root of the problem. A value that never decrypted looks like a good result, so the admin login can compare typed text against placeholder text such as "<ENCRYPTED_ADMIN_USERNAME>". I want both routines to treat this as a failure. Here I set uLoc.Msg to "Not a cyphertext.", increment Error_count, set Status to "Failed" and Success False, then go to Exit_function. Crypt_rc4_fn should then give "", probably from its earlier initialisation. I still need to check that the Exit_function path writes the log line for failures, as it presumably does for the empty-key case. The doc comment has to say the same thing. An empty tText still gives "" with Success True.

Encrypt_it_fn changes in step and no longer describes the comment's behaviour. Callers that rely on the fallback need a look. The login handler must refuse a pair when the decrypted username is "", so that an empty typed pair cannot match two empty strings. Tests should check that non-hex input and odd-length input give "" with Success False. They should also check that the placeholder pair and an empty pair are both refused at login.